Several runtime components quietly repair scenes that were built incomplete. The polar planet creates its own tile map and Sky, Disc and Core objects when they are missing, the tile map adds its own tile controller, and other components fall back to defaults for unset references. This hides wiring mistakes in the scene builders and spreads setup across runtime code. Scenes should be built complete, with every reference the components need set up front, so the components can rely on it. The play scene and the prototype scene should build the round planet the same way.

Right now the play scene builds the round planet inline. It creates the PolarPlanet, adds a TileMap to it whose cartesianPlanet is set but whose tileController is not, and creates Sky, Disc and Core children through Build.Renderer. The prototype scene only adds a bare PolarPlanet to its "Round" object, with no tile map and no mesh objects. That works only because PolarPlanet.buildMeshes adds a TileMap when cartesianPlanet.tileMap is null, storeMesh creates missing objects and mesh components, and TileMap.link adds a TileController. I am dropping those fallbacks, so every scene that builds a round planet has to supply the full set itself.

Copying the inline block into the prototype builder would give two copies that could drift apart. Instead I am pulling it into one public static helper on PlayScenes. It takes a name, a parent, the CartesianPlanet and an optional y offset. The play scene calls it at y 0 and the prototype scene calls it at -50, which keeps the prototype's old position. The helper also adds the TileController on the planet object and hands it to the tile map, since link no longer does that. The storeMesh that remains calls GetComponent<MeshFilter>() directly, so Build.Renderer has to give each child a MeshFilter and a MeshRenderer. It probably does, but that needs a check.

The pause fade changes as well. FadeMenu loses its guiMenu field, so the play scene builder stops setting it and only sets plane. FadeFlash no longer falls back to its own object for plane, so plane must always be assigned, and here it is. I still need to confirm how the pause menu's onStartFade step gets triggered now that FadeMenu does not forward it. The AudioFX builders in the other scenes now set fx explicitly, in keeping with the same idea.

A test should build the play scene and the prototype scene and check the round planet in each. It should have a TileMap with cartesianPlanet and tileController set, and the CartesianPlanet's tileMap should point to it. It should also have Sky, Disc and Core children with mesh filters, and building the meshes should throw no null reference. The pause fade should have its plane set.